When renaming a software entry fails, for example because the update command throws, the database connection is left open. A failure partway through should still release the connection so later operations on the same database are not blocked or left with leaked connections.

Right now the rename handler opens an OleDbConnection, builds the UPDATE software SET sname=? WHERE sid=? command, binds the name and Convert.ToInt32(this.sid), and runs ExecuteNonQuery. The connection is closed only as the last statement. If anything between Open and Close throws, Close never runs and the connection stays open. That includes a bad sid value in Convert.ToInt32 or a database error during execution. So I wrap the command setup and execution in try and put connection.Close() in finally. Open stays outside the try, so a failed Open has nothing to close.

I could switch to using blocks, but the insert and delete handlers follow the same open, try, finally pattern. Keeping one shape across them is easier to review. The exception itself still propagates unchanged. Nothing here catches or reports it, so how that surfaces still needs a look. A test should force the update to throw and check that the connection ends up closed.